Code all over the game, including the crashable challenge manager and the GUI, button, checkpoint-pointer and crashable scripts, reaches the central Manager through the generic MySingleton<Manager>.Instance wrapper. That form is long, repeated many times per method, and ties every caller to the generic helper rather than to Manager itself. Callers should reach the manager as Manager.Instance, the same way they already name Manager.GameMode and Manager.Controls. Behaviour must not change: the same manager object, the same registration in Awake, and the same challenge timer and GUI updates.

Right now CrashableChallangeManager does its work through MySingleton<Manager>.Instance. Awake uses it to register itself as guiChallangeModeLogic.crashableChallengeManager. UpdateGUI uses it to write the "counter / minimum" label. The update check reads gameLogic.GetSpeed() through it to decide when to start the countdown. The time-left branch uses it to write lbElapsedTime, and fires chronoEvents.TimeOver when the time runs out. The other scripts follow the same pattern. That includes ChallangeCrashable.OnCrash, which calls SaveScore on this manager, so the whole crashable flow runs through the wrapper. Nothing is broken. The goal is a shorter access path that names Manager directly, which matches how nested types like Manager.GameMode are already written.

I could cache the manager or guiChallangeModeLogic in a field of this class. That would cut the noise here, but it would change when the lookup happens. Awake and the lazy logic property in GUIGameButton depend on resolving at the point of use, because the manager's GUI references are assigned at different times. So I am keeping a one-for-one substitution of MySingleton<Manager>.Instance with Manager.Instance, in this file and in the other callers, and leaving every expression after .Instance as it is. I still need to check that Manager.Instance exists and returns the very same object as MySingleton<Manager>.Instance, including any lazy creation, so that nothing ends up with two managers.

After the change, a project-wide search should find no MySingleton<Manager> callers left, and the project should compile cleanly. A test or play-through should confirm three things. First, after Awake, guiChallangeModeLogic.crashableChallengeManager points to this component. Second, the crash counter label updates when SaveScore is called. Third, the countdown starts only once the car has speed and the chronometer isn't paused, and reaching zero still shows a zero time and calls TimeOver.